The database class can only run a dataset query from a complete SQL string, so any screen that filters by item, line type or order id has to paste those values into the text. The new order viewer needs a reservation list filtered that way. Screens also need a simple way to show a business item's name and a room's name, with an empty string when there is none.

Today the only dataset helper is ds(string sSql). Callers splice values into the SQL string themselves, as the token constructor does with its Items lookup. The order viewer has to filter Reservations by iItemId, iLineType and iOrderId, so I want an overload ds(sSql, params object[] args) that binds values as @p0, @p1 and so on. It should build the command through the existing Command(sSql, args) helper, fill a SqliteDataAdapter, and dispose both with using blocks. A second hand-built string helper would be the other option, but parameters avoid quoting and formatting trouble, and they match how Scalar already takes arguments.

For names I am adding ItemName(iItemId, eLang) and SubItemName(iSubItemId). Each is a single-column Scalar lookup, and each returns "" when the value is null or DBNull, because a missing row or an empty SubItems.sName must not throw. iItemId is a short, so I cast it to int before binding. eLang is accepted but not used yet. Tests should check that the new ds overload filters correctly when several parameters are bound, and that both name lookups return "" for a missing id and for a null name.